The dispose helpers in this construction-plane array wrapper, and in the other native-array wrappers, have meaningless three-letter names like jvz and jwa. This makes the explicit-dispose and finalizer release paths hard to tell apart. Give them descriptive names that say which path each one serves.

Today Dispose(bool) calls jvz when disposing is true and jwa otherwise. jvz just calls jwa and then GC.SuppressFinalize(this). jwa frees the native ConstructionPlaneNative pointer, but only when m_ptr is non-null, m_bDoDelete is set, and Module1.g_InShutDown is false. The comment inside Dispose already says the managed and finalizer paths differ, yet nothing in the names shows which is which. I'll rename them ReleaseOnDispose and ReleaseOnFinalize. I'm not merging them into one method with a flag, because the two-method split already appears in every wrapper, and keeping that shape leaves behavior exactly as it is.

Both methods are private, so only the callers inside each class need updating. The same rename goes into the sibling wrappers: ObjRefArray, ClippingPlaneArray, the Brep arrays, the Uuid lists, the evaluator, TextLog and the tensor product. That way every class uses the same vocabulary. A test should check that after an explicit Dispose the pointer is released and no finalizer runs afterward, and that the shutdown guard still skips deletion.